When the first installation step finishes, the server recycles the application straight away, before the browser gets its reply. The client then sees a failed or aborted request instead of the success message. The recycle must still happen, but only after the response has been sent.

Right now the handler writes install.txt, saves Web.config with ConfigurationSaveMode.Modified, and then calls HttpRuntime.UnloadAppDomain synchronously before it returns the Json result carrying ModelLocalization.InstalationFirstStepOk. Unloading the AppDomain inside the request tears down the application while the response is still being built. So the client probably never receives the success JSON, and the installer UI treats a successful step as an error. The recycle is still needed for the case where Mono holds back the restart that the Web.config save would trigger.

I will schedule the unload rather than run it inline. A Task.Delay of about a second, followed by a continuation that calls UnloadAppDomain, lets the action return and the response flush first. It is a timing heuristic, not a guarantee. A slow client could in theory still be cut off, but this keeps the change to one line with no new infrastructure. Where Mono restarts on the save itself, the scheduled unload simply never runs or does nothing. I will also update the comment. A test should check that the success JSON arrives and that the app recycles afterwards.